The task pane's check loop compares against `CheckTypeId.TypoAckwledgement` by its bare name. That name no longer resolves to the intended type here, so the file fails to build. The loop and its guard need to refer to the check-type enum from the core checks library unambiguously.

The loop in this file runs while `Model.CurrentCheck.Id` is below `CheckTypeId.TypoAckwledgement`. After the main/reverse passes, a second guard with the same comparison decides whether `DisplayResults` is dispatched. Both spots use the short name `CheckTypeId`. Neighbouring files are moving to fully qualified names from the `TorvoTor.PerfectIt` libraries. Examples are `SectionsData` and `ChecksToIncludeHelper.GetChecksToIncludeFromStyle`. So the bare `CheckTypeId` probably no longer resolves here, or resolves to the wrong type.

Qualifying the two uses as `TorvoTor.PerfectIt.Core.Checks.CheckTypeId` is the narrowest fix. I could add a using directive instead. That risks pulling in other colliding names across this file, so I'd rather keep the edit local. The semantics stay the same: the same strict less-than bound on the same enum member, and the loop still relies on `DisplayResults` or `AmendClick` to advance `CurrentCheck`. A test should check two things. The loop stops once the current check reaches TypoAckwledgement, and `DisplayResults` is not called at that point.